The bookkeeping code for matching bank statements to open items still reads nullable decimal amounts through the old GUI helper IxvoTia.Wo5.GUITools.IDH.GetDecimal. The rest of the Buchhaltung module is moving its nullable column reads onto the OfficeKit remoting data layer. This file should read amounts the same way, so the module has one consistent way to get nullable values from data rows. The matching behaviour must stay the same.

This file builds its open-item objects from data rows: betrag, restbetrag, restbetragskonto and gezahltbetrag. It also reads the bank statement amount (radbet) from colBankuzzugBetrag. Every one of these reads goes through IxvoTia.Wo5.GUITools.IDH.GetDecimal, which gives back a nullable decimal. The neighbouring files are switching their row.GetDecimal and GetDate calls to the generic GetNullableValue<T> extension from IxvoTia.OfficeKit.Remoting.Data. So the cleanest fix is to use that same extension here and import the namespace. A local wrapper would just keep the old helper alive under another name.

The semantics to keep are the null cases. GetNullableValue<decimal> should return null for a DBNull cell, as GetDecimal probably did. The open-item amounts stay nullable, and a missing bank amount still falls back to decimal.Zero through the ?? operator. The comment above that line relies on this, so a statement line with no amount can still match an item whose amount is exactly zero. I should check that the new extension handles DBNull and value conversion the way IDH.GetDecimal did. If it throws on type mismatches the old helper tolerated, matching would break. A test should cover a row with a null amount column and a row with a real decimal. It should also check that a null statement amount still matches only zero-amount items and that the exact-decimal lookups give the same results as before.